At design time, the client-side event properties on the grid controls and the framework's base client events don't open the event editor in the property grid. These include the row edit template's opening, opened, closing and closed events, column sorting, paging, fixing, virtual scrolling and the base Initialize/AJAX events. Their Editor attribute points the designer at an assembly called Midenix.Web.Design.v11.1, which doesn't match the Infragistics.Web.Design.v11.1 name used by everything else around it. The designer should resolve the ClientSideEventEditor for all of these properties so developers can wire client handlers from Visual Studio as intended.

Each client event string property here, such as TemplateOpening, TemplateOpened, TemplateClosing and TemplateClosed, carries an Editor attribute given as an assembly-qualified type name string, not a typeof. The type part is Infragistics.Web.UI.Design.ClientSideEventEditor, but the assembly part reads Midenix.Web.Design.v11.1. Version 11.1.20111.2238, neutral culture and public key token 7dd5c3163f2cd0cb follow it. Because the designer loads the editor by that full name, the assembly name has to match exactly. The mismatch probably means the editor can't be found and the property falls back to a plain text box.

The cause is a wrong assembly name inside a string literal. The namespace, the type name and the rest of the identity already match the Infragistics.Web naming, so the Midenix prefix stands out. I'll change only that token to Infragistics.Web.Design.v11.1 and keep the version, culture and token as they are, so the full identity stays what the designer would expect. I could switch to typeof and reference the design assembly directly, but the string form is most likely there on purpose: it keeps the runtime assembly from depending on the design-time one. So the string stays, corrected.

The same literal is repeated on every client event property across the grid and framework code. The other cases are the fixed-state events, ColumnSorting/ColumnSorted, PageIndexChanging/PageIndexChanged, MoreRowsRequesting/MoreRowsReceived, FormatToolTip, and the base Initialize, AJAXResponse and AJAXResponseError. The formatting varies between files. Some use separate bracketed attributes, some use one comma-separated attribute block, some write the base type as UITypeEditor and others as System.Drawing.Design.UITypeEditor. I have to search the whole project for "Midenix.Web.Design" and not depend on one exact pattern, so none are missed. The other attributes on these properties, like DefaultValue, LocalizedDescription, ClientSideEventArguments, SwitchToDesignView and NotifyParentProperty, stay untouched.

Two edge cases need care. If any Editor string was written on a different line layout or with different spacing, a narrow search could skip it. I should also check whether any other literal in the project, such as designer attributes, resources or config entries, carries the same wrong prefix. Nothing about runtime behaviour changes, because these attributes are only read by design-time tooling.

A test should reflect over the public types in the grid and framework assemblies. It should collect every EditorAttribute whose EditorTypeName names ClientSideEventEditor and assert that each one parses as an assembly-qualified name whose assembly simple name is Infragistics.Web.Design.v11.1. That does not pin the version and public key token to the design assembly's real identity. A second check should assert that no EditorAttribute string anywhere contains "Midenix", which catches any occurrence a future copy-paste might bring back.